The match-lost test only checks that the user's team is not the recorded winner and that the result text lacks a "user won" line. It would still pass if the wrong opponent were credited. It should confirm that the actual opponent is recorded as the match winner and is named as winner in that match's row of the results view.

Right now the loss test makes two negative checks. It asserts that getTournamentMatchWinners()[match] is not getUserSelectedTeam(). After clicking result_continue, it asserts that the "result" text does not contain the user's team followed by " Won The Match". Neither check proves who actually won. A bug that records some other team, or leaves the slot in an odd state, would still pass. The second check also looks at a general text field rather than the row for this specific match.

I'll capture tournament.getOpponentTeam() before the losing shot and assert equality against the winners array at the match index. For the display, I'll find the active scene object named "row" whose first child's Text equals the match index. Then I'll assert that its third child reads the opponent followed by " Won The Match". This depends on the row layout: child 0 is the index and child 2 is the outcome, and that still needs a look. Reading the opponent before the match matters in case the current match or opponent changes afterward.